The design-section type is moving from MOD_DesignSection to SummaryTableBuilder.DesignSection. The pile settlement routines that set stress-point design shear still take the old type, so callers holding the new type cannot pass it in. These routines need to accept the relocated type so the analysis compiles and runs as before.

SetStressPointDesignShear takes DS ByRef as MOD_DesignSection.DesignSection. Its sibling routines also take the old type: SetStressPointDesignShearNH, the Texas cone variants, SetAllStressPoints and the driven open pile tip adjustment. The type now lives at SummaryTableBuilder.DesignSection. A ByRef argument must convert to the parameter's type and back, so every signature that receives DS has to name the new type at the same time. I could keep the old type as an alias or wrapper, but that would leave two names for one thing and make the later cleanup harder. It is simpler to retype the parameter everywhere in one go.

The body of this sub probably does not need to change, as long as members like Stages still exist on the new type. In SetAllStressPoints the SoilFrictionFromSPT flag is now read from DS.Options rather than DS.Soil_Equation, so I need to check each place that reads it. A test should run one stage through SetAllStressPoints and check that the STRP shear values come out the same as before.